The global settings class still names its collectible-type unlock fields with "Obralio", while the rest of the game calls these collectibles Shopkins. The names should match the game's terminology, so the settings read clearly and line up with the code and data that use them.

GlobalSettings holds three probability lists for collectible-type unlocks: one for the 1st unlock, one for the 2nd to 5th, and one for the 6th onwards. It also holds a list of VIP type unlocks. All four use the "Obralio" prefix, which is unclear and differs from the Shopkin naming the game uses elsewhere. I'm renaming them to ShopkinTypeUnlockProbability1stUnlock, ShopkinTypeUnlockProbability2ndTo5thUnlock, ShopkinTypeUnlockProbability6thOnwardsUnlock and VIPShopkinTypeUnlocks. Their types and order stay the same, and the threshold and boutique fields around them stay untouched.

A rename like this breaks every reader of the old names. Each code reference has to move with it. So does any data that fills these fields by name, which is probably JSON or serialized settings. If that data still uses the old keys, the lists would silently come back null or empty. I still need to check how GlobalSettings is populated. A test should load the real settings data and confirm that all four lists are non-empty.